Looking up a configured provider in the provider collection fails. Getting an entry by its name or by its position throws a cast error instead of returning the provider. Finding an entry's index or removing an entry also cannot work with actual provider entries. Callers need to read, locate and remove individual providers from the configuration section.

Both indexers on ProviderInstanceCollection are typed as ProviderInstanceCollection, and they cast the result of BaseGet to that type. The stored elements are ProviderInstance objects, since GetElementKey casts to ProviderInstance and returns its Name. So the cast compiles, because the collection is itself a ConfigurationElement, but it throws at runtime for any real entry. IndexOf and Remove take a ProviderInstanceCollection too, so no caller can pass a provider to them. Remove also hands the object to BaseRemove, which expects a key. I will retype the indexers, IndexOf and Remove to ProviderInstance.

Remove should pass item.Name, because the name is the element key. Passing the element itself would not match any key. A null item will now throw on .Name, which seems acceptable. The int indexer's setter takes its value type from the property, so it needs a look to make sure it still removes and adds correctly at the same index. Any callers of these members need checking too. A test should read one entry by name and another by index from the loaded section, assert that each is a ProviderInstance, and compare their paths, for example "archiv" giving archiv.odb and index 0 giving crm.odb.